When the site suitability output filter reloads a stored final-score range that lies entirely below the range currently shown (for example after switching layers), the filter does not end up showing the stored minimum and maximum. Loading should always display exactly the stored bounds.

The output filter view model has UpdateScoreFilterRangeAsync, which reads the model's FinalScoreFilterRange and pushes it into ScoreMin and ScoreMax. My guess is that the two properties are assigned one after the other and that each setter keeps Min no greater than Max. Going from 0.6–0.9 to 0.1–0.3, setting Max to 0.3 first would collide with the old Min of 0.6, and one of the bounds would get clamped to the stale value. I still need to confirm the exact setter logic. A blanket order such as "Min first" would only fix this case and break the mirror case of a range wholly above the shown one. So I would rather apply both bounds together during a load, or pick the order from the direction of the move.

The earlier test asserts that model.RangeWrites stays 0. The fix must not make loading write the range back to the model. The new test should load 0.6–0.9 and then 0.1–0.3, and assert that ScoreMax ends up at 0.3 and ScoreMin at 0.1.